On the measurement chart, the Y-axis unit labels are swapped. Voltage plots against an axis formatted in amperes, and current plots against one formatted in volts, so users read wrong units on both traces. The same mix-up appears on the other chart form that shows these two signals. Each axis should show the unit of the signal drawn on it. The code comments about the axes and the sample count should also describe what the code actually does.

In the MeasurementChartView constructor, the primary AxisY gets the tag ElectricCurrentUnit.Ampere and SecondaryAxesY[0] gets ElectricPotentialUnit.Volt. The drawing code does the opposite: voltage goes in the first pane, and the comment there says current uses the secondary Y axis. Axis label formatting probably reads these Tag values, so each axis shows the wrong unit. The comment near voltageView even claims the secondary axis is tagged in volts, which matches the buggy tag and not the series layout. The root cause is simply swapped tags.

I could move the series onto the other axes instead, but the pane and axis layout is already arranged around voltage being primary. The smallest and clearest fix is to tag AxisY with Volt and SecondaryAxesY[0] with Ampere. ChartForm has the identical swapped pair on its XYDiagram, so I swap it there too. Other charts that set these tags probably need the same check. I also correct the voltageView comment to say amperes.

The sample-count comment is misleading as well. The code computes 1/f × PeriodCount × 10 + 2 and caps the result at the captured length. The old example treated PeriodCount as a small period count and got 2 samples. I rewrite the comment to read PeriodCount as a sample rate and use a 1 kHz, 10,000,000 samples-per-second example. The arithmetic stays untouched. A test should check that, after construction, AxisY.Tag is the volt unit and SecondaryAxesY[0].Tag is the ampere unit.